When a patient's stored record is refreshed from their registrations, the family-doctor fields come out wrong. A record with no doctor never gets one, and a record that has a doctor gets overwritten by every open post, so the last one wins. The fields should be filled from the first open post found, whatever the stored row holds. Separately, if converting the procedure's XML for the archive fails, the error is silently dropped and a temporary file is left on disk. The failure should reach the caller, and the temporary file should not remain.

In the post loop the guard is `p != null && !patient.FAM_DOCT.IsNull && p.DateEnd.IsNull`. It only fires when the stored row already has a doctor surname. So an empty FAM_DOCT is never filled, and a filled one is rewritten for every open post, leaving the last one. The stored row's value can't tell me "nothing chosen yet" for the same reason the comment gives for the registration date. So I'll use the same approach as `latestRegistration`: a local `doctorSet` flag, false before the registrations loop. The first open post with a POST resource sets it and fills FAM_DOCT and IM_DOCT, and the father-name field when the worker has a father name. Because the flag lives outside the registrations loop, "first" means first across all registrations, not first per registration. A test should cover a stored row with a null doctor and two open posts, and expect the first post's worker.

In the zip-building block, a bare `catch` swallows everything. If loading or transforming the XML throws after `GetTempFileName` has created the file, that file is never deleted, and fileToWinCode is quietly missing from the archive. I'll declare `tempFile` before the try. The catch deletes it when it is non-null and then rethrows. If the error comes after the delete inside the try, for example from `fileZip.Files.Add`, a second `File.Delete` on a missing path should not throw, so that case is fine.

Rethrowing changes behaviour for callers, who used to get an archive back regardless. They still need a look to check they handle the exception. A test should force a bad XML string and assert two things: an exception surfaces, and no temp file remains.